The puzzle generator misbehaves for several difficulties. The easiest tier never gets its extra revealed cells, because the check still uses the old grading name rather than VeryEasy. The "reveal whole rows" step can pick the same row twice and never reach the bottom rows. Symmetric clue bookkeeping marks the wrong cells as processed. Every grading should yield a valid, uniquely solvable puzzle of that grading, reproducible from its seed.

In the generator, the check that opens nine more cells for the easiest puzzles compares against Grading.Trivial. The grading the rest of the code and the new tests use for that tier is Grading.VeryEasy, so that branch has to test for VeryEasy. ShowMoreCellFromPuzzle has a real bug. It draws rng.Next(0, rows.Count), removes that index from rows, and then treats the index itself as the row number. As the list shrinks, the index no longer names the row it removed. The same row can come back, and the higher rows become unreachable. I'll take the row value with rows.ElementAt on the drawn index and remove that value. That keeps the same single rng draw each loop, so a given seed still drives one deterministic sequence.

The minimisation loop has a second indexing slip. EditClues gets _boardPositions[it], a board cell, and the positions it returns are probably board cells as well, including symmetric partners. The loop then maps each one through _boardPositions again before setting isProcessedPosition. That flags unrelated cells and can leave the real partners to be visited again. Indexing isProcessedPosition by positions[j] directly fixes it, though I should check what EditClues returns. Tests should cover every grading. Each puzzle should have givens that match the solution and a unique DLX solution. The logic grade should equal the request for VeryEasy, Hard and Diabolic, and be at most the request for the tiers that open extra cells. The same seed should give the same puzzle.